The hero skill helper still casts every skill list element to HeroSkillData, as if the lists held untyped objects. The skill lists should be read as typed HeroSkillData collections, so a wrong element type fails at compile time rather than at runtime.

In ReHeroHelper, the lookup walks skillList and keeps entries whose HeroID equals curRoleId and whose SlotType equals skillType, adding them to skillTempALlList. Later, for each non-zero level in curRoleProperty.SpellList, it reads skillTempALlList[i]. Both reads cast explicitly to HeroSkillData. Once the source of skillList hands back a list already typed as HeroSkillData, which is probably the change in the other files, these casts add nothing. For skillTempALlList the cast may already be redundant, depending on how it is declared, and I still need to check that.

I plan to drop the casts and leave the logic as it is: the same HeroID and SlotType filter, the same index-based access paired with SpellList, and the same level != 0 check. If any caller still passes an untyped collection, the code will now fail to build instead of throwing an invalid cast, and that is the outcome I want. A test should confirm that, for a given hero and slot type, the filtered skills and their pairing with SpellList levels do not change.